Building UI objects in the host's scene setup is clumsier than it should be. A text element first gets an Image, which is then destroyed right away before the Text is added. If a text's parent is the canvas or nothing, there is no Image to destroy, so this step is fragile. The fail-effect prefab also has to add its own Image by hand, because parentless UI objects currently get none. Text objects should be created without an Image at all. Other UI objects, including parentless ones, should get their Image in one place. Behaviour should stay predictable for every parent.

Right now `Obj` builds a RectTransform object. It attaches an `Image` only when `parent != null && parent != canvas`. `Txt` calls `Obj`, removes the Image with `DestroyImmediate(go.GetComponent<Image>())`, and then adds a `Text`. Image and Text are both Graphics, so the Image has to go first. When the parent is null or the canvas, though, `GetComponent<Image>()` returns null and we pass null to `DestroyImmediate`. That is probably an error path, and it is wasteful even when it works. The "UI/FailEffect" registration works around the null-parent rule by adding an Image itself after calling `Obj(..., null, true)`.

I would rather say up front whether an object wants an Image. So I am adding an optional `image` parameter to `Obj` that defaults to true, and changing the condition to `image && parent != canvas`. Then `Txt` passes false and adds its `Text` with no add-then-destroy step. The other option is to keep the null check and guard the destroy in `Txt`, but that keeps a pointless add and remove. With the new rule a null parent gets an Image, so FailEffect can drop its own `AddComponent<Image>()`. Otherwise it would get a second Image, and Unity probably rejects that. One thing still needs a look: any other `Obj` call with a null parent now gains an Image it did not have before, and I need to check that none of them also add a Graphic.

While I am here, the trivial `Plain` helper is only a wrapper for `new GameObject(name)`. I will inline it at its three call sites and delete it. A test should check four things. `Txt` under a panel, under the canvas and under null gives exactly one Text and no Image. `Obj` under a panel still has one Image. The FailEffect prefab has exactly one Image. Objects parented to the canvas still get no Image.